In the two-pane ST editor (variable declarations plus statements), the main window's Edit menu commands (Cut, Copy, Paste, Undo, Redo, Select all) should act on whichever pane the user last focused. The single-pane ST editor needs the same. Users expect the menu to work like the keyboard shortcuts.

The main window probably routes Edit menu commands through an overridable DoAction(int) on the active editor. Neither ST editor overrides it, so the commands probably fall through to a base that does nothing useful. The single-pane editor already calls Program.MainForm.DoXCVActionOnObject for paste, so I'll reuse that path for cut, copy and paste. The values up to xcvaPaste map straight onto XCVAction. For 3, 4 and 5 I'll call the control's Undo_Clip, Redo_Clip and SelectAll_Clip.

The two-pane editor has to choose a target. I'll use Spliter.ActiveControl. If that is STVarDecl I use it, and otherwise I default to STCodeDecl, so the statement pane is the fallback when neither pane has focus. The second editor's provider must also be registered in the main form so that users can create it. A test should click Copy, Paste, Undo and Redo from the Edit menu and check ShowText after Paste, Undo and Redo. It should also add a program with the second editor, edit both panes, and build without errors.